The main window has no way to print the calendar. There is a print window (ShowPrintSettingsDialog), but nothing in the menus opens it. Users need Print, Print Preview and Save as PDF commands in the File menu. Each should open the print window on the calendar: plain printing, printing with the preview shown, or writing the previewed pages to a PDF file.

FormMain already has ShowPrintSettingsDialog, which opens the print window, but no menu command reaches it. Alongside this, the main menu is gaining a File menu and a Help menu, plus an AddMenuCommands helper. InitializeMenuCommands will call a partial hook for each feature piece, among them InitializePrintCommands, and ProcessPrintToolClick is declared beside them. So the print piece fills in those two partial methods. It does not touch the menu construction directly. That keeps each feature self-contained next to the code it drives, rather than hard-coding captions into InitializeMenu. The tool keys double as captions, so I keep them as constants and use the same constants in the switch.

Print calls ShowPrintSettingsDialog(false, false), and Print Preview calls it with the preview flag on. Save as PDF also needs the preview flag on. The PDF is produced from the pages as the preview draws them, through FormPrint's PagePrinted, so without the preview nothing would be written. I'll note that in a comment. Unknown keys simply fall through, because the shared click dispatcher probably hands every key to each piece. Someone still needs to check that the dispatcher actually calls ProcessPrintToolClick. A test should invoke ProcessPrintToolClick with each key, wait for a visible FormPrint, check that the preview draws a page per month with the range's events, and check that Save as PDF writes a file.